The roulette and slot payout rules can only be exercised by running the game scene. The numbers each outside spot covers (Red, Black, Even, Odd, Low, High, the dozens and the columns) are worked out while the table is being set up. What a bet returns is computed inside the roulette and slot result handling. We want unit tests that check, with no scene loaded, that each spot covers the right numbers, loses on zero and pays the right amount. Behaviour in play must not change.

At present the table setup finds "Table/Outside" and calls AddSetSlot once for each outside spot, passing a predicate. AddSetSlot filters the range 1 to NUMBERS_COUNT - 1 with that predicate, wraps the result in a SetNumbers RouletteSlot and attaches it to the child found by name. The dozens and columns come from a loop that builds names like "Dozen" + (i + 1). The payout lives in the result loop, which takes CoveredNumbers(slot), marks the slot Won when it holds the winning number and has a bet, and adds slot.Bet * PAYOUT_NUMERATOR / covered.Length. None of this can be reached without an instance wired to a canvas, so a test can't ask "does Dozen3 cover 25?" or "what does a 10-chip straight-up return?".

The fix is to lift both pieces into static members that need no scene. The spot-to-numbers table becomes a static dictionary keyed by the child names, built by a static helper that keeps the same range and filter. The setup then loops over it, finds each child and adds the slot. I write the dozens and columns out as plain predicates instead of the loop: number <= 12, 12 < n <= 24, > 24, and n % 3 == 1, 2, 0. These match the old (number - 1) / 12 and (number - 1) % 3 forms for 1 to 36. The order of the dictionary doesn't matter, because each spot is found by its own name.

For the payout I add a static function that takes a slot and a number. It returns slot.Bet * PAYOUT_NUMERATOR / covered.Length when the slot covers the number and 0 otherwise. The result loop adds it for every slot. A zero bet gives zero anyway, so the old Won guard on the addition isn't needed. Won itself and the highlighting stay as they are. The integer division is unchanged.

One detail to watch is the static initialisation order. The dictionary's initialiser calls IsRed, which reads s_RedNumbers. That array is declared above the new field, so it is filled first, but the declaration order has to stay that way. IsRed and CoveredNumbers also need to be static for this to compile; I think they already are, but I'll check. Zero stays outside every outside set because the range starts at 1, so the outside bets lose on zero. The straight-up zero slot still covers 0 through its own single number.

Slots gets the same treatment. The three-in-a-line check moves into a static function over a symbol array and a bet. It returns one win of WIN_MULTIPLIER times the bet, not one per line. The result handler uses it and checks for a result above zero.

The tests should pin down the following. A straight-up bet of 10 on 17 returns 360, nothing on 18, and a zero bet pays on 0. Each outside spot pays on one of its edge numbers, returns nothing on a neighbour and on 0, and covers 36 divided by its return count. Slots pays on each row and diagonal, pays nothing for a column or two of a kind, and pays a single win when two lines hit. The roulette job test in the running game can then bet on a number and on outside spots together and check the combined winnings against the number that comes up.